In this test file, some test methods are separated by a line holding only indentation followed by an empty line. That leaves trailing whitespace and a double gap that differs from the rest of the file. The spacing between tests should be one clean blank line.

The tests for the goods popup and the made or broken-down rune end with a closing brace. Each is followed by a line carrying only the four-space indent, then an empty line, then the comment that opens the next test. The whitespace-only line looks like leftover from editing. It shows up as trailing whitespace and makes those gaps look different from the others. I will delete just that line in both places, so one empty line stays between the methods and the next test's comment follows directly.

I am only removing the stray line, not reformatting anything else. No code, assertion or comment text changes, so test behaviour is the same and nothing new needs testing. The other test files I am touching in this round, such as the recharge, room-invite and activity tests, have the same whitespace-only separators. I am clearing those at the same time so all the test classes look alike.